The dialog system cannot tell callers whether any dialog is still animating in or out. This includes one that was just hidden. Code that opens another dialog or reacts to input may act mid-animation. The dialog system also needs to support hint, scroll message, present, energy boost and special sale popups.

Today the dialog type enum ends at ServerInfo, and the only state the stack keeps is its list of entries. A dialog that has just been hidden is no longer on the stack but can still be animating out, so asking the stack misses it. I'll instead walk every GuiTrigger under the stack's object, inactive ones included, and report true if any has Transition set. That catches both incoming and outgoing dialogs without tracking extra state. Like the other static helpers, it assumes s_instance exists.

For the new popups I'll append HintPopup, ScrollMessagePopup, PresentPopup, EnergyBoostPopup and SpecialSalePopup after ServerInfo, so existing values keep their numbers. Anything sized or looked up per type probably needs a matching dialog object in the scene, which still needs a look. A test should show the check is true while a hidden dialog animates out, and false once every trigger has settled.